When an entity list has no list template stored yet, the Excel actions that use one do not agree on what the template looks like. Downloading the blank template seeds a generic one, the designer opens with nothing list-specific, and the filled export resolves a template whose placeholders may not name the list's actual columns. On first use, every path — blank download, designer and filled export — should meet a list template built from the shipped list template with this list's own column headers. A template that already exists, for example one the user customised, must never be overwritten.

Today the blank download calls GetOrSeedEntityXlsxTemplateAsync with SysReportListTemplateKey, and that service decides on its own what to seed. The "generate" action is the only one that passes the list's columns. It takes MasterDisplayColumns, or _masterListColumns when MasterDisplayColumns is empty, maps each to a TemplateHeaderColumn with GetMasterHeaderText, and hands the result to TryGenerateEntityTemplateFromEmbeddedAsync. NavigateToCategoryExcelTemplateDesigner only navigates, and the filled export goes straight to ResolveListExportTemplateBytesAsync. Whichever path runs first decides what ends up stored under the "{EntityKey}_List" key, and only the generate path knows the columns.

I will move the column projection into its own helper so the generate path and the seeding share one definition of the header columns. I will also add one seeding step. It checks TryGetEntityXlsxTemplateFromDatabaseAsync for the list key and returns early if a template is there, so an existing or edited template is kept. Otherwise it generates from the embedded template with listTemplate: true and the list's columns, and saves the result with SaveEntityXlsxTemplateAsync under the current user's trimmed name, or an empty string. If generation returns null or an empty array, it saves nothing and lets the existing fallbacks carry on. I considered changing GetOrSeedEntityXlsxTemplateAsync to accept columns. That would not cover the designer or the export path, though, and the column knowledge belongs to this component. Seeding first and then leaving the existing calls unchanged keeps the change small.

The seeding runs before the blank download, at the start of the filled export before template resolution, and before the designer opens. The designer navigation becomes async. If seeding fails there, I show the Shared_Msg_Error snackbar and do not navigate, so the user never lands in a designer with no seeded template. The other two callers already sit inside their own error handling, which I still need to confirm. The designer page also needs a SaveAsList query parameter passed through to ExcelTemplateDesignerView, because the navigation asks the designer to save the result as the list template. Separately, the export menu labels become localized strings.

A test should pin down four things. With no stored template, each entry point stores one built from the list's display columns. A template that already exists is left byte-for-byte unchanged. An empty generation result stores nothing. A seeding failure before the designer shows the error and does not navigate.